When the player's local yaw is strictly between 359 and 360 degrees, the attack facing check in Atk3Logics (and the same check in Skill2Logic) fails to classify the player as facing left. This happens even though nearby angles on both sides count as left. Any yaw from 270 up to a full turn should count as left, so the attack goes the correct way.

Right now the left-facing test takes eulerAngleY from localEulerAngles.y. It counts the player as left when the angle is between 270 and 359 inclusive, or between 0 and 91 inclusive. Euler angles are floats, so a yaw like 359.5 satisfies neither range and falls into the other branch. That is wrong whenever the player is almost exactly at a full rotation, which is probably common when turning back to the 0 facing. The cause is an integer-style upper bound on a continuous value. I'll change that bound to strictly less than 360, so the range covers everything up to the wraparound. I'll keep the lower ranges and the 91 bound exactly as they are.

Skill2Logic uses an identical test on angle, so it needs the same fix. Other skills probably repeat the pattern and still need a look. I'll also update the comments to describe the new range. A test should check yaws of 359.5 and 359.99, which are now left, and 269.9 and 91.1, which are still not left.